Three problems on Linux and at non-default resolutions. The game folder is resolved from the "Personal" special folder instead of the home directory. The startup fade from black covers only a fixed 1024×768 area, so other window sizes show uncovered edges. ShowMessage discards every message it gets. The fade should cover the whole configured resolution, and messages should go to a log file in the log directory so runs can be diagnosed.

The data directory code picks LocalApplicationData, or ApplicationData on macOS. On Linux it currently uses SpecialFolder.Personal. I want the user's home there, so I'm switching to SpecialFolder.UserProfile, which follows HOME. Tests probably depend on this, since they point HOME at a temporary folder before the static fields initialise. The intro fade draws a black rect of 0,0,1024,768 and drops alpha by 0.03 each frame. Any other resolution, including a 1280×720 default, leaves part of the screen unfaded. So the rect should take Config.Resolution.X and Y, the same way the new scene transition sizes its overlay.

ShowMessage has an empty body. I'll have it format msg with args and append the result, plus a newline, to log.txt in GetLogDirectory(). Appending rather than overwriting keeps earlier runs and lets the last lines be checked. Two things still need a look: string.Format throws on stray braces in a message with no args, and GetLogDirectory has to exist before the write. A test should run the game, close the window, and assert that the final two log lines are the start and end messages.